A user with two-factor sign-in whose password was reset by an admin gets signed straight in once they enter their authenticator code. They are never made to pick a new password. The code step should stop and require the password change before any session starts, just as the plain login path does.

After the TOTP code checks out, the method resets FailedLoginAttempts and LockedOutUntil. It then stamps LastLoginAt, saves, and calls _currentUser.SetUser. The rest follows, apparently starting with an audit log entry. LoginAsync already holds back on MustChangePassword. For 2FA users, though, it seems to hand off to this code-verification step before the flag takes effect, and this step never looks at the flag. So the reset password quietly becomes the user's working password.

My fix is to check user.MustChangePassword right after the lockout counters are cleared. If it is set, I still save so the counter reset sticks. Then I return an AuthResult that signals a required password change, without setting LastLoginAt and without calling SetUser. ChangePasswordAndCompleteLoginAsync can then finish the sign-in. This mirrors LoginAsync and keeps one completion flow for both paths. I have to compute roleName earlier because the early return needs it. The login view model probably needs a look too, so that it switches from the TOTP prompt to the password-change prompt.

A test should check that after the code is submitted, RequiresTwoFactor is false, RequiresPasswordChange is true, and the current user context has no user. It should also check that completing the change signs the user in and clears the flag.